The take-coin page for Game42, which handles buy-in, sit-down and add-chips, is hard to follow. Its locals have meaningless names such as num, item, ccmd4, str4 and uIObject. Open types are compared against bare 0, 1 and 2, and outgoing requests carry raw command numbers like 0x1d and 0x57. Anyone changing this page has to reverse-engineer what each number means, which invites mistakes in money and seating flows. I want the page to read clearly, with descriptive names and self-explanatory request types. Its behaviour and the messages it sends to the server must stay exactly the same.

This page works out how much money a player takes to the table and then sends one of three requests. The drag handler snaps the slider value to a whole step above mMinMoney, or jumps to mMaxMoney on a full drag, and stores the result in mTakeMoney. UpdateScrollValue does the reverse mapping. The confirm path branches on mOpenType. For 1 it builds a CS_CMD_ROOM_SITDOWN with cmd 0x1d. For 0 it calls SendRoomEnter, and for 2 it calls SendAutoAddChips. The open routine also sends CS_OPEN_INPUT_MONEY with cmd 0x57 when isOpenInput is set. All of it works, but the names say nothing. num is really the take amount and item is the scrollbar value. ccmd4, str4 and o are the request and its JSON, and uIObject is the loaded page object. The open types and command ids are bare literals, and the same 2 also appears in the loan check in the open method.

The real problem is readability, so I treat this purely as a rename and a swap of literals for named values, with no change in logic. I rename the locals to takeMoney, value, sitDown, openInput, json and pageGo. I replace the open-type literals with OPENTYPE_SITDOWN, OPENTYPE_ENTER_ROOM and OPENTYPE_ADDCHIPS, and the cmd literals with casts from in_cmd.CMD_ROOM_SITDOWN and in_cmd.CMD_OPEN_INPUT_MONEY. Naming the command ids through the shared command enum is better than inventing page-local constants. It keeps one source of truth for protocol numbers, and the other senders probably already use it.

The main risk is values that do not line up. I need to check that the three open-type constants exist as 1, 0 and 2 respectively, and add them to the class if they do not. I also need to confirm that CMD_ROOM_SITDOWN really is 0x1d and CMD_OPEN_INPUT_MONEY really is 0x57 in in_cmd. A wrong mapping there would silently send the wrong request to the server. Callers that pass openType as a literal can stay as they are for now. The loan-amount check in the open method must use the add-chips constant too, so that it stays consistent with the confirm branch.

In UpdateScrollValue I also drop the redundant double cast on the denominator. The numerator is already a double, so the long difference is promoted anyway and the result does not change. That includes the case where mMaxMoney equals mMinMoney: it still divides by zero in floating point, exactly as before. I leave the Debug.LogError "nowValue:" output, the exact fDragValue == 1f comparison and the step arithmetic alone. Tidying those would be a behaviour change and is out of scope here.

Nothing outside the page needs to change unless the open-type constants are missing. The JSON field names come from the proto classes, not from local variable names, so the serialized payloads stay identical.

Tests should pin down that behaviour is unchanged. With min 1000, max 20000 and step 100, a drag of 0.5 must still give 10500, and a drag of 1 must still give the maximum. The sit-down and open-input messages must serialize with cmd values 0x1d and 0x57. Open types 0, 1 and 2 must still route to room enter, sit-down and add-chips respectively. With open type 2, a loan amount above the minimum bet must still raise mMinMoney.